The ON_Sphere wrapper's two dispose paths copy the native pointer into a temporary called mthis, then copy it again into pThis before destructing and freeing it. The redundant alias clutters memory-cleanup code. That code should read plainly, the same way across wrappers, with identical behavior.

Both teardown blocks in the ON_Sphere wrapper do the same thing. Each reads this.m_ptr into mthis and checks that it is non-zero, that m_bDoDelete is set, and that Module.g_InShutDown was false. It then copies mthis into a second local, pThis, and passes that to Module.ON_Sphere_Dispose and Module.delete. The second local adds nothing. It only means that anyone reviewing whether the freed pointer is the one that was checked has to follow two names. I want to read m_ptr into pThis once, test it, and dispose and delete that same variable.

This is a pure rename and collapse. The condition, the call order and the snapshot of m_ptr taken before the test all stay exactly as they are, so there is no new edge case. I am applying the same cleanup to the sibling wrappers (torus, polynomial curve and surface, 3dm settings, goo) so they all read the same way. Existing dispose and finalizer tests should still pass unchanged. Those tests should confirm that the native object is freed exactly once when m_bDoDelete is true and that nothing is freed during shutdown.